The database-backed test suites each use a different sa password for the same local SQL Server: "print", "procedures", "Test1234", "x", "spool". They cannot all sign in to one shared test instance. Every suite should use the one password that server is set up with.

Right now this print engine test's static constructor writes velrebex.dll with PWD=print and adds a "PRINT" pool entry whose connection string has Pwd=print. The other suites do the same with their own passwords. That only works when each suite gets its own server, and it fails against a single SQL Server whose sa password is fixed. A server's sa password also probably has to meet complexity rules, which short values like "print" or "x" likely fail. I'm going to use Velrebex2026 everywhere, because it reads as a real password and can be the one the test server is provisioned with.

Some settings files never let a test connect, such as those pointing at port 1, and some asserts only check the built string. I still change them so no stray password remains. In this file the settings line and the pool string must match, or the print batch and the spool would sign in differently. The test should show that both paths reach the ValnoLor database with that password. The server setup probably has to change to this password as well.